The JSON type-info modifier that decides which optional parts of the session log get left out has a name, OneKindOfSession, that doesn't say what it does. Anyone reading the serializer setup has to open it to understand it. Give it a name that describes its job, and keep the comment that refers to it in step.

_sessionLogJson is set up with camel-case naming, indentation, enums written as camel-case strings, and a DefaultJsonTypeInfoResolver whose only modifier is OneKindOfSession. That method inspects each JsonTypeInfo and has special handling for Studio.StudioChoiceSets. The comment above the options says it exists to leave optional parts of the session log out. The name "one kind of session" hints at a session-type filter, which isn't what the comment describes. SkipUnsetLogParts says it outright. I could rewrite the comment to explain the old name instead, but a name that needs a comment to explain it is the real problem.

This is a rename only. The method body and the serializer options stay as they are, so output should come out byte-for-byte the same. The method is private static, but other places in the project that name it by its old name still need a text search. Existing session-log serialization tests, if present, should keep passing unchanged. That is what confirms the behaviour didn't move.